The ConnectionTypeChangedServiceData proxy and its weak-link handle are each declared as one closed class. That means the owned-or-borrowed constructors that wrap a native pointer can't live beside the constructors for the other structural data proxies. Open both classes so they can be extended from another source file, and keep their current behavior.

Right now ConnectionTypeChangedServiceDataHandle holds a weak pointer, m_weakPtr, to native ConnectionTypeChangedServiceData and resolves it through getValidPtr. ConnectionTypeChangedServiceDataProxy holds a readonly m_wpRefObject handle and an m_pOwnedObject pointer, and the owned pointer takes precedence. Both are plain internal classes. So a constructor that takes a native pointer plus an owned flag, and either stores the pointer or assigns it into the handle, has to be written inside this file. I'm gathering those constructors for all the structural proxies (CodeCheckingParameter, StructuralConnectionTypeInfo and the rest) into one shared file. For that to work, each class needs the partial modifier.

I'm marking the proxy partial because of that constructor. I'm marking the handle partial too, to match the other handles that are getting the same treatment. No fields or logic change here. Any other declaration of these classes must also be partial, in the same namespace, with the same accessibility. Setting m_wpRefObject from another part is fine because it is still constructor code. A test should check that an owned proxy uses m_pOwnedObject and a non-owned one goes through the handle.